The Strike 5 and Strike 7 keyboard plugins fail to load in a host that has no WPF, because their controllers create WPF page parts as soon as they are constructed. Both keyboards should start, with their views on black. Strike 7 must keep its key-tile colour images and stock TFT icons.

Right now both controllers keep the brand, the tab items and the page content as instance fields. Constructing the controller therefore creates WPF objects, so a host without WPF cannot even load it. I plan to create those parts inside ApplicationView instead, so only building the page needs WPF. In Strike7 the tile button type also moves: it becomes Strike7.IconButton, and the colour resources now live under Strike7.Components.IconButton. That changes how short names resolve in files inside the Strike7 namespace, and this launcher page is one of them.

In this page I fully qualify PopulateProgramList as Strike7.Components.Launcher.PopulateProgramList. The call then reaches the launcher component whatever the usings bring into scope. I also drop the Zalvazo.DataTypes using, which is probably no longer needed here, though the build should confirm that. AppLaunchItem and the IconButtonAppLaunchStitch call stay as they are. The tests should load Strike5.dll and Strike7.dll without WPF and check that every view's BackColor is black. They should also check that the Strike7 assembly still resolves the Purple bitmap and the TftCommandIcons manifest resources.